The marker shape names in `SymbolStyle` are hard to read. `Solid` says nothing about the shape it draws, and `XSYMB` is cryptic. We want shape-descriptive names, such as `Circle` and `XCross`, used throughout the charting code. Layers flagged `NoSymStyle` must still show the same plain filled marker, with the outline matching the fill, both on the plot and in the legend.

In this file, wherever a layer has `NoSymStyle` set, the code forces the symbol to `SymbolStyle.Solid` and copies `FillColor` into `Outline.Color`. This happens in four places. The first pair uses `pLptLayer`: one on `symObj` with `Size` 8, one on `trackSym`. The second pair uses `lptLayer` and then draws `symObj` and `symObjt` through `DrawGDI`. Once the enum member is renamed, these references have to move to `SymbolStyle.Circle`, or the file stops compiling. The calibration series helper and the code that builds a `SymbolObject` with `XSYMB` need the same treatment. I rename rather than keep `Solid` as an alias, because an alias would leave the vague name alive at every call site it was meant to clear up.

The rendering must not change. `Circle` should be the shape `Solid` drew, and the outline-equals-fill trick stays as it is. I still need to check whether any saved project or settings file stores symbol styles by enum name. If one does, a load would break unless old names are mapped. Storage by numeric value is fine if member order is kept. A test should pin that a `NoSymStyle` layer still renders a filled circle with a matching outline, in both the plot and the legend.